The slider component's optional callback parameter is named just `m`, which tells a reader nothing at call sites or in the listener wiring. The name should be descriptive and consistent with its type and the constructor field it carries. Behaviour stays as it is.

Right now `SetValues` takes a `SliderHandlerMethod m = null`. When `m` is non-null, it registers a second `onValueChanged` listener. That listener calls `m` with `slider.value` and `bvtConfigItem.Description.Description`, and it is added after the listener that runs `OnSliderChanged`. The constructor already passes a variable called `sliderHandlerMethod` into that slot. So the one-letter name is the odd one out, and it makes the listener code harder to scan. I'll rename the parameter to `sliderHandlerMethod` and update the null check and the delegate body.

Because `SetValues` is private, a named argument `m:` could only appear inside the class. That's worth a quick search, though it is probably unused. The sibling copy of this component under the Badgers_Shading_Overhaul namespace should get the same rename, including its comment that refers to `m`. That keeps the two copies aligned, along with the matching `BVTUI` constructor parameter rename. No behaviour changes, so existing tests only need to confirm that the handler still fires after the config write when the slider moves.